FourierSignal's domain labels are swapped across the library. Time samples read from a file are marked Frequency, and complex spectra are marked Time, so code and tests have to use the backwards labels. Signals should carry the domain they actually hold.

In this reader, the linear layout carries only real samples. The sample count's parity sets the last argument, and the code tags the result SignalDomain.Frequency. The other branch holds real and imaginary arrays and tags them Time. The nearby comment says time signals carry the file's sample rate, which shows the first branch is the time case. The bug is the inverted convention, not this file alone. The forward and inverse transforms also guard on the flipped isFrequencyDomain and label their outputs backwards. Filter construction and FilterDesigner's ReadSettings and ReadSettingsChecked use the same swapped meaning.

I could keep the inverted convention and just document it, as a test comment already does, but that leaves every caller reasoning backwards. So I swap the two labels here and, together with this, flip the transform guards, the constructors elsewhere and the domain checks. The even flag for the complex branch stays true. Tests should assert that a wave read reports Time, that a complex read reports Frequency, and that a forward then inverse transform round-trips the domain. Any other caller still testing Domain probably needs a look.